When the .NET Framework version check finishes, the verdict is only printed to the console. It is lost once the window closes, and users cannot easily send it along. The tool should also save the same verdict to a text file on the desktop.

The check reads the "Release" value from ndpKey and passes it to CheckFor45DotVersion. It then writes either "检测结果：        安装正常！" or the message asking the user to install v4.5 or later, but only with Console.WriteLine. There is already an outtxt helper that writes a message to "检测结果.txt" in the user's DesktopDirectory. That is the piece to use, so I call outtxt with the same string right after each Console.WriteLine, in both branches. While I'm in outtxt I also switch the path building to Path.Combine. It currently joins the folder and file name with a hard-coded "\\", and Path.Combine handles the separator itself.

Edge cases: StreamWriter is opened with append set to false, so each run overwrites the file with the latest verdict, which is what we want. The case where ndpKey is null already falls into the else branch, so it gets the same treatment. I should also confirm that the fs writer is disposed, or the file may stay empty. A test should run both outcomes and confirm that the desktop file contains exactly the console message.